The `Update` and `OnDestroy` methods both find the hammer's build-piece table with the same long null-conditional chain, written out twice. The lookup should live in one place, so that the two can never drift apart in how they locate the table. Behaviour must stay the same.

Right now `Update` and `OnDestroy` each write out the full chain themselves. It goes through `ObjectDB.instance`, `GetItemPrefab("Hammer")`, the `ItemDrop` component and `m_itemData.m_shared` down to `m_buildPieces`. If one copy is ever edited, say to a different prefab name or an extra guard, the tools could be added through one path and removed through another. I want a single static property, `HammerTable`, that both methods read. It is an expression-bodied getter, so it runs the lookup again on each access. That matches what the inline chains do now.

I am not caching the table in a field. A reloaded copy of the plugin, or a new ObjectDB, could leave a cached reference stale. `OnDestroy` also has to run the lookup fresh when it is called. Null handling stays the same: `Update` still returns early when the table is null, and `OnDestroy` still uses `table?.m_pieces.Remove`. The existing hot-reload and creative-world tests should pass as they are. Beyond that, a test worth having would check that destroying a copy removes its tools from the hammer table.